In the extended table indicator data source, the local that holds the result of `GetExtendedTableDataIndicator` is named `indicator`, but it actually holds table values. The name misleads anyone reading the conversion step. Rename it so it says what it holds, with no change in behaviour.

`GetDataAsync` asks `IIndicatorManager.GetExtendedTableDataIndicator` for data for the indicator identifier, entity, query time, entity filters and `TableOptions`. It then passes the result to `ClientTableValueConverter.ConvertAsync`. The local is called `indicator`, which suggests an indicator definition rather than the computed table data being converted for the client. I'll rename it `tableValues`. The result is probably a `TableValues`, like the `Task<TableValues>` that `ExtendedTableIndicator`'s indicator method returns, though that is worth a quick check. A broader rename of the manager method is out of scope here; its callers would need a look first.

This is a local rename only. The call arguments, `ConfigureAwait(false)` and the return stay the same. Related readability fixes in the same area include renaming `truc`, `time`/`time2` and `getEntitiesmethod`. No new test is needed. Existing tests of `GetDataAsync` should pass unchanged, since the output can't change.